The master screens (payment modes, customers, barcode generator, stock availability) cannot be driven by automated UI tests. Their controls have no names, so a test cannot find the fee box or the Save button by name and has to depend on layout or field order. We want tests that work these screens the way a user does. For that, each control needs a stable, findable identity.

Right now PaymentModeForm creates its controls in field initializers. dgModes sets nothing, and txtName, numFee, numOrder, btnAdd, btnSave and btnActive each set Location, Width or Size, and some set Text, DecimalPlaces or Maximum. None of them sets Name. The designer is not used, so nothing else fills Name in. That means Controls.Find(name, true) returns nothing. A test would have to reach the private fields through reflection, or walk the control tree by index. Either way the test breaks as soon as the layout changes. Matching on button Text is fragile too, and a grid or numeric box has no useful Text.

The simplest fix is to give each control a Name equal to its field name, inside the existing initializer. Then a test helper can use Controls.Find with the search-children flag and expect exactly one match. Field names are already unique within a form, so there is no ambiguity. I apply the same pattern to CustomerForm, BarcodeGeneratorForm and StockAvailabilityForm so the test suite has one way to look things up. Name has no visible effect, and the other properties keep their current values, so runtime behaviour should not change. The new tests should open PaymentModeForm on a message loop with a WinForms synchronization context, fill txtName, numFee and numOrder, click btnAdd, and check that dgModes shows the new mode. Toggling through btnActive is probably worth pinning down as well.